The ComunicacaoOffline class is split across several partial files, and more than one of them declares the same device driver members: objHENRY7x, objMCANET, objPROVEU, objGERENCIADOR_INNERS and the rest. Some files declare them as WithEvents fields and others as private properties. A name declared twice in one class is a duplicate-member error, so the class does not build cleanly. Even if it did, nobody could tell which declaration is the real one. Each driver, session and status member of ComunicacaoOffline should be declared exactly once, and the existing send/receive/delete methods should behave as before.

At present, three partial parts of ComunicacaoOffline each open with their own block of driver declarations. The part holding "Apaga digitais todas" declares them as Private WithEvents fields. It also declares the public *_ONLINE instances, minhaSESSAO, MSG_JA_COMUNICANDO, MSG_EQUIPAMENTO_DESATIVADO, _servicoOnline and _comunicandoServidor. The part with EnviaDigitais and the part with "Recebe Configuracao" redeclare most of the same names as Private Property. The sets do not match. objHENRY6x appears only in the property blocks. objCHECK_IN appears only in the receive part. objINTERLAKEN and objPRISMA are missing from the receive part. Because partial parts merge into one type, every repeated name is a duplicate member. That is the root of the problem.

I could delete two of the three blocks and keep one in place. But keeping the declarations in whichever method file happens to survive would hide shared state inside an unrelated region. Instead I am removing all three blocks and declaring the full union once, in one spot dedicated to the class's members. That union has to include objHENRY6x, objCHECK_IN, objINTERLAKEN and objPRISMA, plus the session, message, service and _comunicandoServidor members, or the methods that use them will stop compiling. I also have to pick one declaration form. WithEvents matters if any method uses a Handles clause on these objects or relies on event wiring when the field is assigned, and I still need to look for such uses. The single declaration should be WithEvents wherever a driver raises events. Where no handler exists, a plain field or property is enough.

The public *_ONLINE members may be read from outside the class, so their names, types and Public visibility must stay the same. The doc comment about some drivers being kept across calls and others cleared on every send describes behaviour in the methods, not in the declarations. It should move along with them. For checks, the project must build with no duplicate-member errors. A send, a receive and a full fingerprint delete against one device of each kind should behave as before, including the busy message when another communication is running.